The quest type enum nested in Quests has an opaque name, `af`. Every place that stores or compares a quest's kind (scenario-only, scenario-and-battle, and so on) therefore reads poorly. It should get a descriptive name so the quest code explains itself and is easier to maintain.

Today QuestInfo keeps its `questType` field as `Quests.af`, and its constructor takes that same type. Callers compare against members such as `Quests.af.ScenarioOnly` and `Quests.af.ScenarioAndBattle`. UIPageQuestListCell uses this to hide the incentive area, QuestCtrl uses it to switch to the no-view mode, and SoloPartySelectCtrl uses it to play the scenario before a battle. The name `af` says nothing about what the enum holds, which is unclear. The member names already make it plain that it classifies quests, so `Quests.QuestType` is the natural name.

I'm renaming the type itself rather than adding an alias, so there is a single name. That means every reference has to move with it. Here that is the field and the constructor parameter, plus the comparison sites in the other controllers. `GetQuestType()` and anything else that constructs QuestInfo probably need a check too. This is a pure rename: member names and values stay the same, so behaviour shouldn't change. A clean compile plus the existing scenario-only and scenario-and-battle flows is the real check.